The class that holds all the native entry points in the interop layer is called `Module1`. The name says nothing about what the class is. Code that releases handles, frees weak references or reads model properties is hard to follow, and the comments that mention `Module1` do not help either. The class should have a descriptive name, used the same way in every wrapper and comment. Behaviour must not change.

Every wrapper goes through `Module1` to reach native code. Some calls release a queued pointer, such as `sor` for `LcLPickTypes` and `soq` for `LcLPickResultTypes`. The weak-reference cleanup paths call `ssz` after clearing the stored weak reference with `SetWeakRef(this, 0)`. Other calls create weak references with `vzd` or read values such as `nzu`, `tad`, `oao` and `oan`. The short entry names stay as they are, since what they mean is unclear and renaming them is a separate job. The class name, though, is what a reader meets first, and `Module1` tells them nothing. I'm renaming it to `NativeFunctions`.

This is a pure rename. Adding a forwarding alias would leave two names for the same thing, and an alias is not worth it for an internal interop class. The rename also has to reach the comments that name the class, like the ones explaining that the queued release goes through `sor` instead of delete, or that `soq` is the routine for this type. Otherwise those comments point at a name that no longer exists. Every call site in every wrapper file has to change together, along with the class declaration itself, which probably lives in its own file and still needs a look. A compile error will catch any site I miss. Nothing in the release ordering changes. `GC.KeepAlive` placement, the clearing of the weak reference before it is released, and the choice between queued and direct release all stay exactly as they are. A test should check that the project builds and that no reference to `Module1` remains. It should also check that finalization still calls the same release routine for each type, and that weak-reference cleanup still releases a handle only once.